On the field map, the spoken/summary line that names the "nearest" open stop can name a shop whose distance from me is unknown. It should only name the nearest open stop that has a real distance, so salesmen aren't sent to the wrong shop.

The summary builder takes the ordered stops, keeps the ones not Done, and orders them by MetresFromMe to pick the nearest. MetresFromMe is nullable. Ordering a nullable value in ascending order puts nulls first. So any open stop without a distance, probably a shop with no saved location or a moment when my own position isn't known yet, wins the "nearest" slot. The summary then reads "nearest X" with a DistanceLabel that probably says nothing useful. Those shops are already counted separately through UnlocatedCount, so they don't belong in the nearest pick.

I'll filter out null distances in the same Where, next to the !Done check. That is simpler than a custom comparer that sorts nulls last. If no open stop has a distance, nearest stays null and the "nearest" part is left out, which is the honest result. The open count and the UnlocatedCount text are separate and don't change. A test should set up a mix of located and unlocated open shops and check that the summary names the closest located one. A second case with only unlocated open shops should check that "nearest" doesn't appear at all.